The pages code does not compile cleanly because it imports namespaces that the project does not provide: NorvoNia.Framework.Core, its Models sub-namespace, and an alias pointing Core at NorvoNia.Framework.Core.Core. The build should succeed without these imports, and the page should behave as before.

At the top of this page file, in namespace NorvoNia.Pages, there are imports of NorvoNia.Framework.Core and NorvoNia.Framework.Core.Models, plus an alias that binds Core to NorvoNia.Framework.Core.Core. These namespaces probably do not exist in the solution, so each one is an unresolved using. The same clean-up is needed in other files, which import namespaces such as NorvoNia.Architave or NorvoNia.Geo. I plan to drop the three directives rather than create an empty Framework.Core namespace just to satisfy them.

The risk is the alias. Any Core reference in this file currently resolves through it. Without it, those references fall back to whatever Core is in scope from the NorvoNia namespaces. The application class already calls Core.Current.Info and Core.Current.SetupLanguages with no alias. I still need to check that every member used here exists on that Core type, and that no type from the removed Models namespace is used. The test is simply that the project builds and the page still loads its menu and tenant setup.